A HubSpot connector cannot be used at all: asking it for its physical database throws a "not implemented" error, because the HubSpot layer did not build. That layer now builds. The connector should hand out a working physical database and a table factory, so that profiles can read and write HubSpot contacts and lists.

Today ConnectorHubspot.getPhysDB throws MVException with NOTIMPLEMENTED. Its comment says HSPhysDB cannot exist until Hubspot_Adapter builds, and it does not override getTableFactory. With the adapter, its token and exception types, and a HubSpot physical table in place, the connector can construct HSPhysDB and return it. I cache it in m_physDB, so each connector makes one physical database. HSPhysDB holds the OAuth token and compares it on close against the original, so building one per call would probably lose refreshes. I also add a lazily built HSTableFactory in a new m_tableFac field, which produces the logical table over HSPhysTable. This follows the pattern being applied to ConnectorSfdc.

The exceptions import is no longer needed, and the db.hubspot import takes its place. HSPhysDB's constructor still throws when there is no OAuth code, so getPhysDB can now fail with HS_NOTOKEN. A test should check two things. Repeated getPhysDB and getTableFactory calls return the same instances. A connector without a code surfaces that error instead of NOTIMPLEMENTED.